Walkers in missions have nothing solid to stand on in several places. Only sections loaded from the "Dungeon" folder get a ground collider, so the guild's entrance and the protect arenas have none. Even in dungeon sections, the collider is a fixed 8-wide box sized by the section's own trigger, not by the floor that is drawn. A player can fall through a floor that is visible, or stand on one that is not there, and respawns can land over empty space. Each section's collider should cover exactly the floor that is visible.

At the moment, for each section loaded from "Dungeon" that has a Checking component, a Ground BoxCollider on layer 25 is created. Its size is 8 by 0.1 by the section's own BoxCollider depth, placed 0.1 below the section's origin. That box is centred on the origin. The visible "Ground" mesh, however, is placed at half its length along z and scaled to the whole length. Entrances will also reach 4 further back so that a respawn two behind the last part's origin lands on floor. So the collider and the drawn floor disagree. The section's trigger size is a proxy for the floor, not the floor itself. The fix is to find the section's "Ground" transform and use its localScale as the collider size and its localPosition, dropped by 0.1, as the collider position. Since the mesh is a unit cube scaled to the floor, its scale is the floor's extent.

I also need to load "GuildDungeon" and "DungeonProtect" alongside "Dungeon". I'll add Distinct in case the folders overlap, which means a using for System.Linq. The Checking filter still skips anything that isn't a section. Every section with Checking probably has a child named Ground. The protect arenas need checking on that, because a missing one would throw here. Standing still must also let the controller fall, so PlayerMovement needs a SimpleMove with a zero vector. A test should walk the player off the side until it dies below -15, then check that it respawns above -15 and stays alive on a floor.